The managed proxy for the native material controller resolves its native method handles but gives callers no way to use most of them. From managed code you cannot turn fresnel/edge effects or state shader effects on and off. You also cannot show outlines, including outlines by distance, or enable the heat-gun view. Setting float, int, color, vector or alpha shader properties by name is not possible either, nor is driving the model hide, appear and outline updates. The proxy should expose these native operations as ordinary instance calls that forward to the native implementation and surface native exceptions. Mods and tools need them to control material effects on characters.

The class I'm working on, MaterialCtrl, wraps a native MonoBehaviour. Its static setup resolves method handles through IL2CPP.GetIl2CppMethod against the class pointer. The parameterless constructor handle is one of them, and it is the last thing before the wrapping constructor. For the effect and property operations, I need to confirm that the matching NativeMethodInfoPtr fields are declared and resolved in the static constructor. The names I intend to call are things like NativeMethodInfoPtr_EnableFresnelAndEdge_Public_Void_Int32_0 and NativeMethodInfoPtr_SetColor_Public_Void_String_Color_0. Without public instance methods that invoke those handles, managed callers can't reach the behaviour, so the gap is purely in the managed surface.

I'll follow the same invocation shape used elsewhere in these proxies. That shape is visible in the sibling changes to AnimCtrl, LightCtrl, OutLineEffectAnim and CountDownComponent. First I null-check this with Il2CppObjectBaseToPtrNotNull. Then I stackalloc an IntPtr array sized to the argument count. Each argument gets an entry, and il2cpp_runtime_invoke is called with an exception out-pointer, followed by Il2CppException.RaiseExceptionIfNecessary. Using this shape keeps behaviour uniform: a native exception surfaces as a managed one, and a destroyed or null wrapper fails early. I considered a shared helper that takes a handle and a params array. I'm rejecting it because it would box the value types and break the pattern every other proxy method uses.

Argument marshalling is where mistakes hide. Value types go in by address: int, float, Color and Vector4 each use (IntPtr)(&argN). That is valid because the parameters are locals on the stack for the whole call. The one reference argument, the UnityEngine.Object in EnableStateShaderEffect, goes through Il2CppObjectBaseToPtr, not the NotNull variant. That way a null second argument is passed to native code as null rather than rejected. String property names go through ManagedStringToIl2Cpp. Getting these wrong would corrupt native reads rather than fail cleanly.

Several handle names carry numeric suffixes, for example SetAlpha uses _1 while SetFloat uses _0, and UpdateModelHide uses _1. I must match each wrapper to exactly the handle field that was resolved for that signature. SetFloat and SetAlpha share the (string, float) signature, so swapping their handles would compile silently and call the wrong native method. Similarly, EnableFresnelAndEdge, DisableFresnelAndEdge and DisableStateShaderEffect all take a single int. OutLineShow, OutLineShowByDis and UpdateModelOutLine all take a Color. None of these methods are virtual in the handle names, so a direct invoke is right. That differs from OutLineEffectAnim.Update, which looks up the virtual method first.

Other proxies are being given matching wrappers in the same pass: AnimCtrl setters, LightCtrl.ShowLight, OutLineEffectAnim.SetAnimInfo and Update, and CountDownComponent.SetTime. The delegate-style VoidCallBack also gets its own constructor. For MaterialCtrl itself nothing else needs changing beyond making sure the handle fields exist and are resolved. The new methods go before the wrapping IntPtr constructor and don't touch fields or properties.

A test should call each wrapper on a live MaterialCtrl and check that the native state changed as expected. One case is SetFloat followed by reading the material property back. Another is SetAlpha touching only alpha. A third is calling EnableStateShaderEffect with a null object. The test should also check that calling any wrapper on a null or collected wrapper throws before reaching native code. Finally, it should confirm that a native exception is rethrown as a managed exception.